Two of the fishing-game tests each carry their own private copy of the same mouse-aiming logic. That logic finds the on-screen fish nearest the player's gun, keeps tracking it, and leads it by the bullet's flight. Two other tests each build the client's net message (type 6) by hand for a fish the net touches. The copies have already drifted in naming and in small details, and every future shooting test would need yet another copy. I want one shared version of each, usable from any test with a game session, with the existing tests behaving exactly as before.

Today the shooting test and the scoring test each define private Centre and OnScreen helpers, plus a gun-position helper (GunOnScreen in one, Gun in the other) and a nearest-fish finder (NearestFish in one, Nearest in the other). Inside a realtime polling lambda, each test then runs the same block. That block re-picks a target when it has none or when the current one is no longer on screen, takes the target's centre, and pushes the aim point ahead by the centre's per-frame movement. The push is scaled by the gun-to-fish distance over 40 pixels a frame. It then sets the mouse there. One test names the 40 as a constant and the other writes it inline, and one finder recomputes the gun position on every comparison. Separately, the lineup test builds a UdpShotNetReqDef plus a UdpShotDeadFishInfoDef inline with sub ID 1, while the fish-count test has its own private SendNet that never sets cFishSubID.

I plan to move all of this into GameSession as public statics, since the tests already lean on that class. The aiming step needs per-frame state: the current target and its last centre. Those already live as locals captured by each lambda, so I pass both by ref rather than inventing a small aimer object. That keeps the call sites to a single line and leaves the surrounding polling loops untouched. The 40-pixel figure becomes one constant next to the helper, and the nearest-fish search computes the gun's screen position once per call. Centre, OnScreen, GunOnScreen and NearestFish become public as well, in case a test wants to check a fish directly.

The existing edge cases have to hold as before. A fish with no collision points gets a centre of (-1, -1), which OnScreen rejects. A fish whose status is no longer NORMAL_FISH_STATUS also fails OnScreen, so a dying target is dropped and a new one is picked. When nothing is on screen, the target stays null, the last centre resets to zero, and the mouse is not moved that frame. On a fresh pick the last centre equals the current one, so the first aim point sits exactly on the fish with no lead.

For the net message, the shared helper takes the shot ID, the fish's main ID, its sub ID and its fish type, and it casts the shot ID to byte and the type to ushort. The lineup test passes sub ID 1, as it does now. The fish-count test used to leave the sub ID at its default, which is probably zero, so I pass 0 explicitly to keep it the same. I still need to check that fish.m_iMainID and iLineupID convert cleanly to the uint parameter. After the move, the private copies and the now-unused constant in both test classes have to go.

No new test is really needed: the four tests that use these paths are the check. They still have to hit a fish with aimed fire within their time limits, see its death and gold come back, kill the lineup fish, and count each netted fish in the panel. Each should still finish with no exception in the session log.